The admin page for adding images takes any uploaded file, whatever its type, and silently ignores every error, so a failed upload looks the same as a working one. It should accept only JPEG, GIF or PNG images and show the admin the error when something goes wrong.

Right now the upload handler only checks fu_image.HasFile before going on to the category check and the rest of the work. Any file the admin picks goes through. The whole block sits in a bare catch with an empty body, so a database or file error leaves Label1 blank, because it was cleared at the start. I'll guard the upload with a small helper. It requires both the posted ContentType to be one of image/jpeg, image/jpg, image/gif or image/png and the lower-cased extension to be .jpg, .jpeg, .gif or .png. Either check alone is easy to get wrong: the browser reports the type and the file name is free text. Lower-casing lets ".PNG" pass. A name with no extension yields an empty string and is rejected. HasFile is tested first and short-circuits, so PostedFile is only read when a file exists. A rejected file probably falls into the existing else branch, which asks for an image upload.

For errors, I'll catch Exception and put ex.Message into Label1. The sibling pages (site settings, the other add-image page) need the same helper, and they and the edit pages need the same catch change so they behave alike. Tests should check that an uppercase .PNG is accepted, that a .txt file sent with an image content type is rejected, and that a thrown exception's message shows in Label1.